When a group's settings are saved and loaded again, a model name longer than fifteen characters does not come back whole. Real model names can be that long, for example with a range and resolution in them, so the full name should survive the round trip unchanged.

The round-trip test fills a group object (g1), writes it out, reads it back as r1 and compares every field. It only uses "MODEL-2" for ST_Model[0], which is far too short to reach any length limit. That is why the test still passes even though the whole name is not kept. The fifteen-character figure suggests a fixed-width slot somewhere in how ST_Model is written or parsed. I still need to find exactly where the name is cut, and fix it there rather than working around it in the test.

A good test value is "MODEL-2 0-150mm 0.01". It is longer than fifteen characters and has inner spaces, a hyphenated range and a decimal point. So it also shows that the read does not split at a space or treat the dotted part as a number. The assertion on r1.ST_Model[0] should compare the exact string. The neighbouring fields (ST_Serial, ST_Code, ST_UserMngNo and the later entries) stay as they are, so the test also shows that a longer model name does not shift or corrupt what follows it.